The serial-number merge in the communication devices support code is cluttered. It copies each loop item into a second local for no reason, and it casts the matched array to IEnumerable before calling First. This makes a small routine harder to read than it should be. Please tidy it up so it reads plainly, with no change at all in how serial numbers are filled.

FillSerialNumber first filters oldData down to the entries whose Medium is not None. Then, for each entry in newData, it finds the saved entries with the same Medium. If any exist, the new entry's SerialNumber is empty, and the first match has a non-empty serial, that serial is copied across. The loop variable communicationMediumData is immediately copied into a local named medium, and that local is what the Where lambda captures. Since C# 5, foreach gives each iteration a fresh variable, so a lambda can capture the loop variable directly and the copy adds nothing. I'll name the loop variable medium and drop the local. The IEnumerable casts in front of First are also redundant, because First already binds to an array through the extension method.

I'm keeping the Any/First check and the ToArray materialisation rather than switching to FirstOrDefault. That keeps the change purely cosmetic and leaves the "first saved entry of the same medium" rule exactly as the comment states it. Behaviour is unchanged: an empty serial is filled only from the first match, an existing serial is never overwritten, and None-medium saved entries are ignored. Existing tests, if any cover this, should pass as they are.